In the certificate editor, some windows and controls are never released once they are no longer needed. This applies to the contragent picker opened to choose a sender or recipient, and to the goods rows of a page that has been paged away from. Over a long editing session these pile up as handles and memory. Each of them should be released as soon as it stops being used.

Right now the sender and recipient handlers build the contragent form, set its Owner, attach OnChooseSender or OnChooseRecipient, and call ShowDialog. A form shown modally is not disposed when it closes, so each pick leaves one form behind. I dispose it straight after ShowDialog returns. The handler runs during the dialog, so the choice is already applied by then. A using block would also work, but a plain Dispose call matches the other spots being fixed the same way.

UpdateCertificateItemList replaces itemStrings with a new List<CertificateItemString> for the current pager and re-renders the table. The old row controls are dropped without being disposed. I keep a reference to the old list and dispose each row only after RenderedCertificateItemsTable has run, so the table never holds a disposed control. On the first fill the old list may be empty, which is fine. If itemStrings can start as null, the loop needs a guard, so I should check where it is first set. A test should keep the rows of a page, switch pages, and check that every one of those rows IsDisposed while the new page still shows its rows.